Components that want to read or write page state (filters, ordering and similar list settings) through the URL query string cannot get a query-string serializer from dependency injection today. It needs to be injectable per circuit, like the existing navigation serializer, so that list state can survive reloads and shared links.

This service registry wires the shared UI services. It registers ContrastColorService as a singleton, and NavigationManagerSerializer, NotificationsViewModel and TenantRouteContextProvider as scoped. The QueryStringSerializer type lives under Torrivo.Web.Shared.Services.QueryString. That namespace is not imported here, and the type is not registered. Anything that injects it would therefore fail to resolve. The AutoPages registry now adds ListStateFilterInitializer and ListStateOrderInitializer, which probably rely on query-string state, so this gap needs closing now.

I register it with AddScoped, next to NavigationManagerSerializer, and add the using directive. Scoped matches the Blazor circuit lifetime. The serializer probably works alongside NavigationManager, which is itself scoped, so a singleton could end up capturing a scoped dependency. I still need to check its constructor dependencies to confirm scoped is right. A test should build the service provider, resolve QueryStringSerializer inside a scope, and check that two resolutions within the same scope return the same instance.